When a corrected 1099-R is saved with a zero or blank gross distribution, the data is saved but the form still counts as changed. The user may then be prompted about unsaved changes that were already saved. After any successful save, the form should count as unmodified.

In the save routine there are two exits that persist data. The normal path runs the validator, and only when the response is empty does it call _VM.UpdateTaxData and clear bChange. The early exit is taken when chkIsCorrected is checked and CheckAmtZero reports the gross distribution as zero or blank. It returns _VM.UpdateTaxData directly and, as its own comment admits, leaves bChange untouched. So a corrected, zero-amount form is written to the database but stays flagged as dirty. Any later check of bChange will treat saved data as unsaved.

I want to keep the early exit, because it deliberately skips the validator and the under-$10 notice. I only need to capture the returned dictionary, clear bChange, and then return it, which mirrors the normal path. I will also reword the comment on the normal path, since clearing the flag is no longer unique to it. A test should save a corrected form with a zero gross amount and check that bChange is false afterwards. It should also confirm that the validator still does not run.